Matching a WhatsApp chat to a customer should confirm the number against the phone on file in the customer list. Right now it reads a field the list no longer carries under that name. The check needs to use the list's current phone field so that confirmation keeps working.

The method first requires the chat digits to end with one of the customer's keys of at least 8 digits. It then looks up the customer in ListaClientes() by Codigo and reads `.Cel` as the registered number. If that is empty, it falls back to `c.Cel` before calling TelefoneBr.CadastroTem. The customer list probably now carries the number as `Telefone`, like the `(Codigo, Apelido, Telefone)` tuples the new order window keeps. If so, `.Cel` either no longer compiles or points at the wrong data. I only change which member is read and leave the fallback and the 55-prefix trimming alone.

If ListaClientes() returns value tuples, FirstOrDefault on a missing code gives a default tuple with a null `Telefone`. The `?? ""` then turns that into an empty string, and `c.Cel` is used instead. I still need to check what ListaClientes() returns and search for other `.Cel` readers of it. A test should show that a chat number matching the registered phone passes, and that a customer with no registered phone falls back to `c.Cel`.